The migration code declares namespace aliases that add little, such as WU for EPiServer. That makes calls like the BaseLibrary Context repository lookups harder to read and search for. References should use the plain namespace names, with the migration behaviour left exactly as it is.

In this file, `CreateSurrogateSelector` resolves the type by name and then asks `WU.BaseLibrary.Context.Repository.SchemaForType(type)` for its schema. `WU` is only an alias for `EPiServer`. The code already sits inside `EPiServer.Migration.ObjectStoreCommon` and imports `EPiServer.BaseLibrary` directly, so the alias adds an extra name to track. It also hides the real target from anyone searching for `EPiServer.BaseLibrary.Context`. I will drop the `using WU = EPiServer;` directive and write the reference out in full.

I am keeping the `EPiServer.BaseLibrary.Context` qualifier rather than shortening it to `Context`. In files under the `EPiServer.Migration` namespaces, a bare `Context` could resolve to something else, such as `ObjectStore462.Context`, so the qualified form stays unambiguous. The sibling files that carry the same `WU`, `ObjC2` or `SIO` aliases need the same cleanup so the project is consistent. After removing each alias I still need to check that nothing else refers to it. A build is the real test, and existing migration runs should behave identically.